Many activity scripts carry using directives for namespaces they no longer use. Some of these point at other product lines or old modules. The clutter hides real dependencies and can block moving or deleting those assemblies. Each activity file should import only what it actually references, and everything should still compile.

This NumberCut sandbox file imports Ralvania.Activities, TalreLin.School.Core.Slate and TalreLin.School.Activities.NumberBond_Core, plus a ControlTool alias for TalreLin.School.Core.Tools.ControlTool. As far as I can tell the body touches none of them. The Ralvania import is the most suspicious because it reaches outside the TalreLin.School tree, and this folder's companion file has the same leftover. I'll drop these four and keep the rest, including Zenject, UniRx and the NumberBond_Sandbox scripts namespace that the class probably still uses.

The alias needs care. If any ControlTool identifier remains, removing the alias could silently bind it to a different type reached through another import, or leave it ambiguous. I'll search the file before removing it. The same sweep across the other activities shows one counter-risk: once a namespace segment named Zenject is reachable, bare references like Zenject.Inject have to become global::Zenject. The real check is a clean compile of all affected assemblies with no new ambiguity errors, not a unit test.